Clean up redundant temporaries in the CSS/style-sheet loading code. Several spots declare a variable with a throwaway value and then overwrite it straight away, or keep a one-use local only to pass it on. This adds noise when reading the code. Behaviour must stay exactly as it is now.

In the CSS loader, `src` starts as an empty string and is assigned the result of `GetStyleSheetDataFromCSSFile(cssFileName)` on the very next line. The early `File.Exists` return stays ahead of it, so declaring and assigning in one statement changes nothing. In the href and `<style` branches, the local `Group g` is used only to read `Value`, so `m.Groups[1].Value` can be read directly. The `m.Success` checks and the `continue` and `break` flow stay as they are.

This is the same tidy-up I'm doing in the table and settings code elsewhere, where `ss[j]` and `rows[0]` are read and then reassigned, and where `comment` and `b` are one-use locals. It is purely mechanical, so nothing else depends on it. No new test is needed beyond checking that CSS and style parsing gives the same `fileName` and style data as before.